Three analog read/write parameters in the DB6 series send and receive 16-bit values in the wrong byte order: the SV-scaled setpoint and two plain Int16 settings, one limited to 0–999 and one to 0–59. Written values reach the device with their bytes swapped, and values read back decode wrongly. These parameters should follow the same byte order the device uses, so they round-trip correctly.

For each of these three parameters, the encoder calls BitConverter.GetBytes on the Int16 value and the decoder calls BitConverter.ToInt16 on the raw bytes at offset 0. BitConverter works in host order, which on our targets is little-endian. The device probably expects the high byte first, so a value like 1 goes out as 01 00 and the controller reads 256. Reads fail the same way in reverse. The SV-scaled setpoint goes through GetCommandValue and GetCellValue with isValidSVPoint, and those conversions look fine. Only the byte packing is wrong.

The class already seems to provide ReverseCommand for this kind of reordering, so I'll wrap the output of GetBytes in it and apply it to the incoming buffer before ToInt16. That keeps the lambdas symmetric. I'd rather not switch to a different endian helper or add IPAddress.HostToNetworkOrder-style conversions when a convention already exists here. I still need to check that ReverseCommand reverses the whole array and returns it, whether as a new array or in place. If it works in place, reversing the read buffer mutates the caller's response bytes, so I should confirm nothing else reads that buffer afterwards. I should also look at the other analog parameters in this file and in related files to see whether they need the same fix. A test should encode known values such as 1, 999 and 59 and check for a high-byte-first layout, decode the device's bytes back to the same value, and cover a negative SV value so the sign survives the round trip.